The mailbox screen in Mailling has two problems. Its date range defaults to the current academic semester, which has nothing to do with a mailbox. Registering an e-mail as received or sent correspondence passes register types named differently from the ones the correspondence form checks for, so the form probably opens without being set up. The mailbox needs its own default period, and both actions must open a correctly configured form.

Today the constructor calls OkresfromToUserControl.SetFromTo with TypListyOkres.CBiezacySemestrAkademicki before WczytajDane reads From and To. The mailbox therefore inherits a semester-based range, and probably shares saved settings with an unrelated screen. The two register handlers open KorespondencjaFRM with TypEwidencji.Przychodzaca and TypEwidencji.Wychodzaca. KorespondencjaFRM branches on KorespondencjaOtrzymana and KorespondencjaWysylana. Other callers use Otrzymane, Odebrane and Wyslane. With this many names for two concepts, the mailbox's value probably matches neither branch. The form would then never create otrzymana or wyslana, never set its caption, and never choose its own period.

I am settling the register types on the two names Otrzymana and Wyslana, used everywhere: in KorespondencjaFRM, the help markers, Main, e-Doręczenia and here. I am not adding yet another alias or a mapping helper. Each screen also gets its own TypListyOkres value, so the mailbox uses SkrzynkaMailowaOkres. I still need to check the enum definitions, any persisted period settings or stored TypEwidencji values that might hold old names, and ZmianyObiektowClass, which receives the same typ. A test should confirm three things. Opening the mailbox takes its range from the new period type. "As received" gives a form captioned "Korespondencja otrzymana" with the envelope group hidden. "As sent" gives "Korespondencja wysłana" with the envelope group visible.